In NpcPerson, the parameter of CalculateForwardDirHor is called `oldVector3`. That name suggests a previous value rather than the direction being flattened, which makes the method harder to read. Rename it so the name says what it holds, and leave behaviour unchanged.

CalculateForwardDirHor copies the x and z of its argument into the reused forwardDirHor field. It sets y to zero when resetY is true and otherwise keeps the argument's y. It then returns the normalized result. The comment already says the result is normalized and that a zero input stays zero. The only problem is the parameter name `oldVector3`. It reads as a stale or earlier vector, but callers pass the direction they want flattened for facing. I'm renaming it to `direction` and touching only the three places the body reads it.

In C# a parameter rename changes nothing for positional callers. It only matters for callers that use a named argument with the old name, so I should search the project for `oldVector3:` before finishing. Behaviour stays the same, including the shared forwardDirHor buffer and the zero-vector case. Any existing test covering flattened and non-flattened directions should pass untouched; no new test is needed.